The two-way adjacency check in neighbour optimisation fails at sector level. When it filters out chains that pass through a removed adjacency, it looks up the chain-result columns by the carrier-level names, but sector-level results name them relatedSector, relatedSector1 and so on. Sector-level two-way checks should work: they should return chains like A1:A2:A3:A5, and drop any chain that uses a removed link such as A2>A3.

In the two-way check, each result row is tested against mdtRemovedAdjs for its three consecutive hops. The filter strings are built from row["oid"], row["oid1"], row["oid2"] and row["oid3"]. The method already switches the input column names on AdjLevel: oid and tgtOid by default, carrOid and tgtCarrOid for AdjLevelType.Carr. The result columns, though, are always read as oid*. At sector level the result probably has relatedSector, relatedSector1, relatedSector2 and relatedSector3 instead, as the one-way test assertions suggest. So the indexer likely throws, or the filter never matches.

I will follow the same pattern the method already uses. I add a result column prefix that defaults to "relatedSector" and is set to "oid" in the Carr branch, then build each hop name by appending "1", "2" or "3". This keeps carrier behaviour the same and avoids a second code path. Whether the SQL that produces the result really emits these names at each level still needs a look. The test should check that the two-way mock returns A1:A2:A3:A5 across relatedSector through relatedSector3, and that it returns nothing once A2>A3 is written to the removed file.